The result-screen code is hard to follow because its local names describe the wrong things. The character sprite variable is named as if it were a mouse, the score bonus total is called gold, the base play score in the save routine is called a chicken bonus, and the pre-doubling experience is called an item bonus. Each bonus also goes through a throwaway temporary before being added. Please rename these to say what they hold and tidy the accumulation, so the score and experience bonus logic can be reviewed safely. Nothing a player sees or saves should change.

This is a readability pass over the result screen. Nothing here is a behaviour bug. The problem is that the names actively mislead anyone reading the bonus arithmetic. In the setup code the tk2dSprite fetched from "10_result_chr" is called mMouseSprite, although it is set to "hero_" plus one more than the selected character index and so shows whichever hero was played. In Show_Score the running total of chicken, hamster and dog bonuses is called getGold, but it is added to the score and has nothing to do with gold. Save_GameScore is worse: it stores BaseGame.playscore in a local called chickenBonus and then multiplies the hamster and dog percentages against it, so the name suggests a bonus is being scaled by another bonus. On the experience side, itemBonus holds _expValue captured before the star item doubles it. That value is really the base experience the character and pet bonuses are computed from, which the existing comment already says.

I'll rename to match meaning. The sprite becomes mChrSprite. The accumulator becomes bonusScore in both score routines. The base play score becomes baseScore in Save_GameScore, matching the name Show_Score already uses. The pre-doubling experience becomes baseExp. Using the same pair of names in both score functions matters, because they compute parallel sums and a reader should be able to compare them side by side.

Each bonus block currently declares an int score2 or exp2, assigns the truncated product to it, and then adds it on the next line. I'll fold that into a single += of the same expression. The cast placement stays exactly where it is, so each term is still truncated on its own before it is summed. Summing floats first and truncating once would change results by a point here and there, and that is not something a rename should do. I considered leaving the temporaries and only renaming. But they add nothing, and the repeated "score2" name across branches is part of what makes the blocks look copy-pasted and hard to check.

The arithmetic has to stay identical term for term. The chicken sub-skill still applies only when its skill4 level is above 1. The hamster bonus still needs pet_level above 0. The Show_Score dog term keeps its float multiply by 0.01f. The Save_GameScore dog term keeps its existing integer expression unchanged. Whether that expression truncates the percentage differently from Show_Score is a separate question. It probably deserves its own look, but not inside a pure rename. Likewise the DEER, DOG sub-skill and SPADE experience bonuses must still read from the pre-doubling value, now named baseExp, and not from the doubled _expValue.

All of these are locals, so no other code should be affected. _gotScore, _expValue, and the BaseGame and SaveLoad fields keep their names. I should still scan the rest of Save_GameScore for later uses of chickenBonus or getGold, for example in the best-score or gold logic after the bonus blocks, and update them. Otherwise it will not compile, or worse, a stale name could resolve to something else. The comment about best score excluding pet and dog bonuses should still read correctly with bonusScore.

For verification, tests should pin the displayed score string, _gotScore, the saved level_value increment and the best-score comparison. They should cover each combination of chicken, dog and deer characters with and without the hamster and spade pets, at skill levels on both sides of the thresholds, and with the star item owned and not owned. The outputs must match the current build exactly. Odd base scores where truncation is visible should be included.